The silent update check can only report that no update was found. Callers need to learn when an update is available, and to get their own error handling for that check. That way the app can react to a found update or a failed check without WinSparkle's UI.

Today the WinSparkleApi P/Invoke class exposes only win_sparkle_set_did_not_find_update_callback for silent checks. CheckForUpdates can therefore hand over only a not-found delegate. There is no way to hear that an update exists. I'm adding the matching win_sparkle_set_did_find_update_callback import. It uses the same Cdecl convention and FunctionPtr marshalling as its sibling and takes a new parameterless UpdateFoundCallback delegate, declared StdCall like UpdateNotFoundCallback. CheckForUpdates then gains optional found and error callbacks. An error callback passed there replaces the one Initialize installed.

WinSparkle keeps these function pointers after the call returns. The inline lambdas passed today can therefore be collected while native code still holds them. I'm storing every delegate in a static field rather than relying on GC.KeepAlive around a single call. A null found callback still gets passed through, which probably clears any earlier one. A test should check that calling CheckForUpdates twice keeps the latest delegates, and that the error callback from Initialize stays unless a new one is given. Making the appcast URL settable is a separate, related tweak.